The code marks a racer as holding the missile by checking whether its active weapon equals a bare 0. That meaning is unclear to readers and spread across the player, the game's state dump and tests. Give the missile weapon a readable name, and keep the behaviour the same.

In Game, the per-racer line written to output adds " armed" when racer.activeWeapon == 0. PlayerController sets activeWeapon to 0 in Update when INF_AMMO is on and in PickupRocket. It also shows armedRocket based on that same 0 check, and the rocket-pickup test asserts on it. Nothing says that 0 means "missile". Any new ability would also have to be told apart from it by number alone, which is how slot mix-ups happen. I am naming the value once in PlayerController as AbilityType.Missile and using that name everywhere 0 stood for the missile, including this dump line.

The named value must equal the old 0, so the dump text, the armed-rocket display and the tests behave as before. I am leaving the -1 "no weapon" checks (activeWeapon > -1 before FireRocket, and == -1 in the test) alone here. They probably deserve the same treatment later. The existing test should keep passing: after a pickup the racer reads as Missile with the rocket child active, and after firing it returns to -1.